Code that reads the column core settings goes through the holder called CcsFormat under FileFormat, for example TXShape, TYShape, BXShape, BYShape, KEIJYO and TPat. "Ccs" tells a reader nothing, so anyone tracing the flange and web thicknesses in the geometry code has to look up what the holder is. The settings should be reached under a name that plainly says they are column core settings. Other settings holders are getting clearer names at the same time. Every computed value, including thicknesses, web heights, joint type codes and the shape flag, must stay exactly as it is.

In this geometry code every column core value comes from FileFormat.CcsFormat. The thickness accumulation adds TF or TW from TXShape or TYShape when iti is 0, and from BXShape or BYShape otherwise. KBND picks flange or web, and ZKWD picks the X or Y shape. When KBND is 4, the web height hw is HH minus twice TF for the same shape. GetKeijyoFlag returns 1 when KEIJYO equals "0" and 0 otherwise. GetJointTypeCode switches on RemoveSpaces of TPat, then on RemoveSpaces of TXShape.KEI for the "T" and "L" patterns. None of that logic is wrong. The only problem is that the holder's name hides what it holds.

I am renaming the holder to ColumnCoreSettings and moving every access here onto the new name. The shape members (TXShape, TYShape, BXShape, BYShape) and their fields (TF, TW, HH, KEI) keep their names, as do KEIJYO and TPat. Only the leading segment of each path changes. That keeps the edit mechanical: each reference reads the same value it did before.

The code suggests an easier route: keep CcsFormat and add an alias or a forwarding member under the new name. I don't want that. Two names for one holder is worse than one cryptic name, because readers would then wonder whether they are different objects. A clean rename also means the compiler flags any reference I miss, so I don't have to hunt for them by eye.

The rename has to be complete, or the build fails. PolygonBuilder2 is one known place outside this file: it reads CcsFormat.BXShape.KEI and CcsFormat.BracketData.FX and FY, and those move to ColumnCoreSettings as well. In the same pass, BearingParameters becomes BasePlateSettings. Some girder code that used short locals such as CKbr, CShape and LLLS switches to members of a girder group settings holder. Those locals may have held copies or references of the settings, and I still need to check whether the switch to direct reads changes behaviour anywhere. Beyond the places I know, I need to search the whole project for any remaining CcsFormat uses, including comments and any code that fills the holder when a file is read.

A few points need care, even though the rename itself changes no logic. The string checks stay as written. KEIJYO is still compared against "0" exactly. TPat and KEI still pass through RemoveSpaces, so padded codes still match the "H", "BH", "HY" and "SH" cases. The 2.0 factor in the hw formula stays. VB matches identifiers without regard to case, so a search has to be case-insensitive to catch stray spellings. Values that are never set still come through the same holder, now under its new name, so defaults for unset fields should behave as they did.

Compiling is the main check. After that, tests should fix the behaviour in place. GetJointTypeCode should return 101 for TPat "H". For "T" with an H-family KEI, the result should depend on tw22n. GetKeijyoFlag should return 1 for KEIJYO "0" and 0 for anything else. The thickness sum should pick TF or TW from the right top or bottom shape for each combination of iti, KBND and ZKWD. hw for KBND 4 should equal HH minus twice TF. Each test should load known values into ColumnCoreSettings and expect the same results the old holder gave.